The puzzle-maker tests do their own drags by sending drag events straight to the item, so they never go through the harness's command path that scripted sessions use. The test should drag the same way everything else does. Commands that take a path also break when an object's name contains a space (such as "Chat Area"). Separately, the reset flow should be checked: every fifth reset shows an ad.

Right now DragBy looks up the item and sends OnDragStart, then enough OnDrag steps of at most about ten pixels each, then OnDragEnd, all through UICamera.Notify. That copies what the harness's "drag" command already does, so the two can drift apart. I want DragBy to run the "drag" command instead. The command string has to be built with FormattableString.Invariant, because under a culture that writes decimals with a comma, delta.x and delta.y would not parse back as numbers. The catch is in the command parser: it reads the path from words[1] only, so a path that contains a space gets cut off.

So the parser should take the path as every word after the command name, minus the fixed words that come at the end: none for click and show, the direction for swipe, and dx and dy for drag. Those trailing words are then read from the end of the array. The reset test also gains a check. Shown must stay at zero through resets two to four and become one after the fifth. This pins down that the ad is counted exactly on the fifth reset.